The Transact-SQL AST sources carry stale using directives for namespaces we no longer reference, plus a redundant cast when passing comments to the WITH PARTITIONS emitter. This clutters the code and may break the build once those namespaces go away. It should compile cleanly without the cruft.

This file pulls in Zenletia.Common.Tracing, Miberia.AnsiSql.AST.Expressions and Miberia.AnsiSql.AST.PostProcessing. None of them seems to be used here, and they probably trigger unused-import warnings or fail to resolve. The WITH PARTITIONS copy path calls TSqlEmit.Instance.WithPartitionsClause with "this.Comments as CommentList". I believe Comments already has the type the emitter expects, so the "as" does nothing useful. If it ever did, it would silently yield null, and the ArgumentNullException handler right below would then report it as a missing member. The safer choice is to pass this.Comments directly and let the compiler check the type, not to keep a soft cast.

This is one pass across many generated-style AST files. Sibling files get the same import trimming plus a few small fixes: precedence values, keyword names, and an explicit enum cast. I still need to confirm that each remaining namespace resolves. A build is the real test here. A round-trip emit of a WITH PARTITIONS clause should still keep its comments.